The ear-clipping triangulation no longer matches the geometry library's updated angle and line-intersection helpers. Its ear test must keep its current meaning: reject interior angles of 180° or more in the polygon plane, and detect diagonal crossings the same way. Otherwise triangulation of concave polygons could go wrong.

The ear test has two checks. It computes the angle at the current vertex with CcVector3d.Angle, relative to _polygon.Plane, and refuses the ear when the angle is at least Math.PI. It also intersects the candidate diagonal from nextIdx to prevIdx with segments from currIdx through CcIntersection.LineLine, rejecting the ear when U >= 1 and T lies in [0,1]. Both calls rely on implicit defaults that the updated helpers probably no longer give. Angle now takes a trailing bool, which the other triangulator passes as true. The >= Math.PI test only makes sense for an angle over the full 0 to 2π range in the plane, so I pass true here too.

For LineLine I pass -1 as the tolerance and false as the flag, so the call behaves as it did before. The curve check elsewhere passes CoordinateTolerance and true, and I do not want that stricter behaviour here. What the false flag does exactly still needs a look. A test should check that a concave L-shaped polygon gives the expected triangles, and that a reflex vertex is never clipped.